The API namespace has moved from Front.Api to IxteMex.Api. The V10Preview2 operation service still names the exception it throws when a plugin is not licensed for a payment method by its old Front.Api path. That reference needs to point at IxteMex.Api so the code builds against the renamed API. Plugins that catch LicenseRestrictionException should receive the type from the current API namespace. The methods affected are the payment, pre-payment fiscal cheque and storno methods. Their messages, behaviour and order of checks should stay exactly as they are.

In the V10Preview2 operation service, PayOrderAndPayOutOnUser, PayOrder, PrintFiscalChequeBeforePaymentOrder and StornoOrder each check plugin.AllowedOperations against the PayoutOnUser flag before the extension-point check. When that check fails they throw Front.Api.Exceptions.LicenseRestrictionException with a "Method “…” isn't licensed." message. After that each method rejects any extensionPoint other than None with an InvalidOperationException. The only outdated piece is the namespace of the exception type. The rest of the project is moving from Front.Api to IxteMex.Api. Once the old namespace is gone these four throw statements stop compiling. If both namespaces briefly coexist, they would also throw a type that plugins built against the new API would not catch.

I am keeping the fully qualified form and only swapping the root to IxteMex.Api.Exceptions. I am not adding a using directive and shortening the name. This code lives inside namespace IxteMex.Api.V10Preview2, and the V10 code already refers to a bare Exceptions.BeforeProceedOrderPaymentOperationException. That suggests there may be a version-local Exceptions namespace nearby. A short name could then bind to the wrong type, or become ambiguous. The explicit path avoids that, and it matches how the file is already written.

The message texts stay the same, and so does the order of the licence check and the extension-point check. The comments above these checks describe that ordering and still hold. Sibling files need the same rename: ApiData aliases, using directives, ChequeAdditionalInfo parameters in V10, IClientStub properties, the DisconnectableMarshalByRefObject base class and the ConstraintViolationException in V10Preview1. I still need to search the whole solution for any remaining "Front.Api" text. That includes XML doc cref attributes and project or assembly references, which a compile might not flag if the old assembly is still referenced.

A test for each of the four methods should call it from a plugin whose AllowedOperations lacks PayoutOnUser. It should assert that the thrown exception's type is IxteMex.Api.Exceptions.LicenseRestrictionException and that the message is unchanged. Another test should keep pinning that this exception comes before the InvalidOperationException when a non-None extension point is used at the same time.